The store chest test currently walks Sir Bob to a point inside the chest, so with 149 money it may never actually touch the chest the way a player would. The test should show that a short-funded approach is refused, and that reaching the chest with 150 unlocks it.

Right now the test pulls the single Background out of the level's private m_backgrounds field and walks to its bounding-circle centre. It then runs Graphics.Frames(() => true), which only spins once, and asserts nothing was unlocked. That proves little: the 149-money check could pass just because the player never reached the chest or the test never waited. The second half only waits for Chest01Unlocked without moving the player, so it relies on the player still overlapping the chest.

I'll drive the player the way a real one would, holding Keys.Right until Level.ChestFailedTimer is above zero. That confirms the chest was reached and refused, and then Money staying at 149 means something. Next I'll step the player back 100 pixels, set Money to 150 and hold Right again until Chest01Unlocked. This re-approach is what unlocks the chest, not leftover overlap. Money going to 0 and MaxHealth going up by one stay pinned.